Three problems in the OneVoice tree control. Hit-testing through TVM_HITTEST returns wrong results. After keyboard or programmatic navigation to a node, the control's notion of the currently selected node stays stale. Dropping files reports whichever node the mouse last passed over rather than the node actually under the drop point. Each should report the correct node so that selection and drop handlers act on the right item.

TV_HITTESTINFO is declared with Pack=1, but the native side fills it using the platform's normal alignment. The point, the flags and the item handle are passed by reference. On 64-bit, the handle follows two ints and a uint, so it lands at a padded offset. Packing it tightly makes the handle read from the wrong bytes. Dropping Pack and keeping LayoutKind.Sequential gives default alignment, which should match the native layout. The selection path sets _PreviousNode to toBeSelect and raises CurrentSelectedNodeInfo and OnNodeSelected, but it never updates _CurrentSelectedNode. Anything reading that field afterward probably sees the old node, so I assign it there as well.

In OnDragDrop, DropEventArgs is built from _CurrentNode, which presumably tracks mouse movement. That can lag or point elsewhere when the drop happens. I recompute it with GetNodeAt(PointToClient(new Point(drgevent.X, drgevent.Y))), because drag coordinates are in screen space. Over empty space this still yields null, and the comment should say the target is the node under the drop point. Tests should check three things: a hit test returns the expected handle on 64-bit, _CurrentSelectedNode matches after navigation, and a drop at a given point reports that node or null.